The Molecules mini-game, unlike LockPicking, does not appear to end on its own when the player ignores it: the window stays open instead of timing out with no heart awarded. It should time out like the other mini-games. It also needs automated coverage of a full win, where each molecule is dragged onto its matching shadow, so neither behaviour can regress silently.

The Molecules controller overrides Update to handle mouse input: on button-down it casts a ray from the camera. But it never calls base.Update. The shared countdown and timeout logic probably lives in the base MiniGame Update, which would explain why Molecules never closes when left alone. The smallest fix is to call base.Update() at the top of the override. That keeps the timer in one place, and I would rather not copy the timeout handling into this game. Other mini-games that override Update probably need the same look.

For tests, I add a Molecules case to the existing LeftAlone_TimesOutWithNoHeart theory so the timeout path is covered alongside LockPicking. I also write a win test. Dragging a molecule onto the wrong shadow must leave it in place. Dragging it onto the right one must remove it and reveal Destination0/Shown. Once the last molecule is placed, the window closes and FinalScore is 3. The targets are world points such as (3, 2) and (3, -2), converted with the existing OnScreen helper. A single drag frame may not be enough for the drop to register, so I add a small Hold helper that keeps the pointer on the target point for several frames.